When the rider discount is larger than the trip charges, collecting payment grows the driver's cash referral balance instead of leaving it alone. A negative total should use none of the referral credit, and the credit should stay exactly as it was.

When `cashReferralBalance` is above zero, the payment screen compares `finalTotal` with it. If the total is at least the balance, the credit is used up. Otherwise `CashReferralBalance` becomes `cashReferralBalance - finalTotal` and `finalTotal` is set to 0. That else branch assumes the total is not negative. A rider discount above the charges makes `finalTotal` negative, so subtracting it adds the overshoot to the driver's credit. I'll clamp the amount subtracted with `Math.Max(finalTotal, 0)` and extend the comment to say a total below zero uses none of the credit. I won't clamp `finalTotal` itself earlier, because the else branch already sets it to 0 and other code may read it before this point. A total of exactly zero already takes nothing.

The rate-trip screen also recomputes its own total, which leaves out the referral credit and overwrites the `TripTotalFare` that payment stored. It should show the stored value instead, so its expected totals drop to 38 and 99.2. A new test should set a discount of 60 and check that the balance stays at 5, which is probably its starting value.